The wizard parts and steps keep their cached step controls as plain object fields and cast them on every use, because of an old aim of loading where WPF is absent. That aim no longer holds. Type these fields as what they really are, so the casts and the stale comments can go.

Right now SetOrderCodePart keeps _setOrderCodeControl as an object. Its StepControl getter casts the result of the lazy ??-assignment to Control. The comment says the field is object so the part loads without WPF. But the class already returns System.Windows.Controls.Control and builds a SetOrderCodeControl in that same getter. So WPF is loaded anyway, and the object typing only adds a cast and hides the real type. I will type the field as SetOrderCodeControl and return it directly. I will also drop the half of the comment that talks about WPF being absent.

The same pattern needs fixing in the other parts and steps. SelectConfigurationFilePart gets the same change. The browser step needs more: its field becomes a ContentControl, and CreateStepControl's return type is narrowed to match. That lets ReadOutputValues and DisposeBrowser reach .Content without a cast. Behaviour stays the same: the control is still created once on first access and reused after that. A test should check that StepControl gives back the same instance on repeated calls, with DataContext set to the part.